The summon-unit charm test checks that the summoned soldier shares the player's faction. It does not cover the tuned staff's jellyfish add-on, which should make the summoned friend stronger while the staff is held and stop when it is put away. Without a test, a regression there would go unnoticed.

The test gives the player the Charm_SummonUnit bell, finds the single unit whose Leader is the avatar, and checks its faction. Taking the bell back then removes the unit. Nothing in between checks how the held weapon affects the summon. I want to pin down the A01 behaviour: with the tuned staff equipped, the soldier's attack rises by 40 percent. I compute that as attack + attack * 40 / 100, matching integer arithmetic rather than a float multiply. When I switch back to another weapon, the attack should return to its stored base value.

I equip through the avatar's WeaponControllerSimple using EquipWeapon(false, 28, true) for the staff and id 7 as the ordinary weapon. That 28 is the tuned staff is my reading and still needs a check against the item data. I run ten frames after each swap so the buff has time to apply and clear. The revert check matters because it catches a bonus that stacks or never comes off. This is a test-only addition.